When a task controller can't find a task, or a lookup fails, clients get a 404 status but still receive a body: an empty task object or an empty TaskOutputData. Unknown or unsupported commands behave the same way. Callers should get a clean error response instead of a half-filled payload that looks like data. This matters because clients that read the body before the status can mistake it for a real result.

Right now each not-found path in these task controllers sets this.ActionContext.Response.StatusCode to NotFound. That covers the catch blocks, the else branches, and the check in Get(taskId, command) where com is not "result". Execution then carries on and returns whatever was prepared, such as task or the freshly created taskStatus. Web API serializes that object with the 404, so the response carries a misleading body. I am not sure ActionContext.Response is even reliably populated at that point.

The fix is to throw HttpResponseException(HttpStatusCode.NotFound) in each of those spots, and to do the same in the sibling controllers. The pipeline then turns it into a bare 404 and no object is returned. The throw inside the try lands in the bare catch, which throws the same 404 again, so the result is unchanged. Comments elsewhere saying "a 404 still carries an empty TaskOutputData" go stale and need rewording. Tests should assert a 404 status with no serialized task body for an unknown task id and for a command other than "result". They should also assert the void command handler answers 404 for unknown tasks.